A test race started from the team screen opens the race HUD and runs the start, but no race follows. Nothing moves the cars, the progress bar, speed, lap counter and lap records stay idle, and the race ends only if something calls ShowResult. The race should run on the race clock, so pause freezes it and speed-up doubles it, and a better launch grade should win time. An early release should count as a negative reaction time. Leaving the race should bring the menu bar back.

Today RaceManager plays the start sequence and keeps the race clock. While racing and not paused, Update adds Time.deltaTime to raceTime, doubled when IsSpeedUp is set, and writes the milliseconds to hud.TimePass. Its own summary says the race itself is not here and reports its end through ShowResult. So a test race from the team screen counts time with no cars and no finish. The release is timed in RaceStatusPanelView as Time.time minus countEndTime. If the player releases before the count ends, countEndTime still holds the value from the previous count, so the reaction time and the start grade come out wrong.

The missing piece is the race itself. I want the race scene's track model, RaceScene.Track, created in HandleOnReleaseCar from the cars, lap lengths, lap count and the StartGrade just computed. The launch grade then shapes the race instead of only being shown. I advance it from the same Update branch that advances the clock, passing in the scaled seconds. The track could read Time.deltaTime on its own, but then pause and speed-up would have to be handled a second time and could drift from the clock. One scaled step feeds both, so the clock and the cars cannot disagree. After each step a ShowTrack method pushes each car's progress, the player's speed converted from m/s to km/h, and the lap to the HUD.

Lap records need care. A single step, especially under speed-up, can cross more than one lap boundary. So I loop while lapsRecorded is below the track's LapsDone(0), and record each lap as the current clock minus lastLapEnd. The lap shown is clamped to numLap. When the player's laps reach numLap, I read IsFirst(0) for the win, drop the track so later frames do nothing, and call ShowResult. The restart path that re-enters the HUD, including Repeat, also has to clear the track, lapsRecorded and lastLapEnd. Otherwise the second run would inherit the first run's laps.

For the release timing, StartCountDown sets countEndTime to Time.time plus 3 seconds, which is when the lights will reach zero. An early release is then measured against the coming green light and comes out negative, which is what the grading expects outside the tutorial. The menu bar that a test race hides has to come back. SocialGroupAction's groupFirstPageEntering re-activates MenuPair, so returning through the group's first page restores it. After Ok, the existing test should now land in the state named "Friends" instead of "Group". That is probably the group's first page, which is worth confirming.

For the tests, StartTestRace takes optional car dictionaries for both players, and a small helper builds a car from the shipped body, chassis and motor parts. That gives two identical cars that a real track can run.

One test finishes a normal race and checks that the player's progress reaches 1 and that every lap time lies between 1000 ms and the final clock. Then it repeats the race with speed-up on. After a second, every car has moved but stays within half the track, and speed is above zero. A second of pause must leave progress and TimePass unchanged. The wall time, less the paused second, should be about half the normal run, and the final clock should be within 50 ms of the normal one.

A second test releases early, which should grade FAIL and lose. Releasing just after green should grade PERFECT and win against the same car. The gap between the two finishing clocks should fall between 1900 and 2000 ms.